The container probes are hard to read because their local names are cryptic or misleading. The DHAV probe uses `vf`, `kf`, `first_t` and `last_t`, and the snake_case names break the C# camelCase convention. Other probes have similar problems: `scl`/`hdr`/`raw` in the raw elementary-stream probe, and a `gop` counter and a `sawPipelineEnd` flag in the PS probe that say something other than what they hold. Please rename these locals so each name states what it holds. Probe behaviour, results and output must not change. This is a readability cleanup only.

In the DHAV probe, `vf` counts video frames and `kf` counts the key frames among them. `first_t` and `last_t` hold the first and last frame-header timestamps seen before a time jump ends the recording. A jump is a step back of more than 2 s or forward of more than 30 s. These four values feed `FrameCount`, `KeyFrameCount`, `Start`, `End`, `Duration` and `Fps`. Only the surrounding comments explain the abbreviations. The two underscored names are also the only snake_case identifiers in this method, next to camelCase `lastSeq` and `consumedEnd`.

I'm renaming them to `videoFrames`, `keyFrames`, `firstTime` and `lastTime`. That matches the wording the result properties already use, and `keyFrames` is the name the PS probe uses for the same count. I'm keeping the short pattern variables `lt`, `a` and `bt` and the frame variable `f`. `lt`, `a` and `bt` live only inside a single `if` statement and `f` only inside the frame loop, and the nearby code explains them. Renaming every short name would enlarge the change without making it clearer. Because there are no shadowing conflicts in the method, this is a pure rename. The break condition, the one-second duration adjustment, the `> 1` guard before computing fps, and the 2 MiB cap on the video sample all stay exactly as they are.

The same pass covers the sibling probes. In the PS probe, `gop` becomes `frameCounter`, since it counts pictures and keys and is not a GOP. `sawPipelineEnd` becomes `sawProgramEnd`, because it marks the B9 program end code, and the comments that mention the old names change with them. `ReadPsm` takes `ProbeResult` by `ref`, but it only sets members on the object, so I'm probably fine dropping the `ref`, and I'll confirm that. In the raw ES probe, `scl`/`hdr` become `startCodeLength` and `raw` becomes `nalHeader`. The IMKH check should use `HeaderLength` and not a literal 40. The AVI probe's `consumed` moves to its first real assignment.

No behaviour should move, so the existing probe tests are what matters. For DHAV, a test should pin the frame and key counts, start and end, duration including the added second, fps rounding, and completeness when a time jump stops the walk versus when the extent ends without one.